The WPF controls always show the shared CytefenResource strings in the thread's default culture. The host application cannot tell them which language the user picked, such as "en" or "no". It needs a single place on the common settings class to choose the UI language, so the controls match the rest of the interface.

The common settings class in Cytefen.Connect.WpfControls.Common holds static, host-set options like TimeFormat, and its formatting helpers read them. Nothing there touches CytefenResource.Culture. So any text the controls pull from the shared resources follows whatever culture the resource manager falls back to, not the language the user chose. I want a static string property, Culture, beside TimeFormat. It takes a language code and sets CytefenResource.Culture to a new CultureInfo of that code. I'd rather expose a plain string than a CultureInfo because hosts keep the language as a code. Wrapping the resource class's own Culture property, instead of keeping a separate copy, means there is no second value to fall out of sync.

For edge cases, null or empty should reset the resource culture to null, so the fallback behaviour comes back. The getter returns the Name of the current CultureInfo, or null when none is set. An unknown code will still throw from the CultureInfo constructor, which I accept. A test should check that setting "no" then "" gives the name "no" and then null. Callers that should set this still need a look.